The follow-up list's view model raises change notifications for its full and filtered lead lists, but nothing relies on them: the page method that bound to those lists and reassigned them is going away. The event and hand-written backing fields make the class harder to read than the plain state holder it is. Keep the same state, starting lists and property names, without the notification plumbing.

Today FollowUpViewModel implements INotifyPropertyChanged only so that AllLeads and FilteredLeads can raise PropertyChanged from their setters. Each has a private backing field that starts as an empty List<FollowUpsMaster>. The rest of the class, including LabelsModel, DataList and progressBar, is already plain auto-properties. The one place that leaned on the notifying setters was FollowUpPage_ctor2. It bound lstleads to "AllLeads" or "FilteredLeads" and even reassigned VM.FilteredLeads to itself just to fire the setter. That method is being dropped from the page, so the event no longer has a listener I care about.

I am turning both lists into auto-properties that start as new empty lists, so callers still never see null. I am also dropping the interface and the System.ComponentModel using. I could keep the interface in case a future binding wants it, but an event nobody raises for a reason is clutter. Before finishing I still need to check the XAML and other pages for any binding to AllLeads or FilteredLeads on this view model, because replacing the list would no longer refresh such a binding. A test should check that both properties start as non-null empty lists, that assigned values read back unchanged, and that the type no longer implements INotifyPropertyChanged.